The library carries many `using` directives that nothing needs, such as `Melrevio.CZGLib.LZG.Blocks` in the DZG saver classes. They add compiler and IDE noise and hide real dependencies. They should be cleaned out without changing behaviour, and the `Save` overrides must still compile against the same base signature.

This DZG saver overrides `Save(DZGFile, CZGConfig, Version.CZGVersion, string)`. It calls `base.Save` first, then writes its own records after the base ones so the earlier layout is kept. The file imports `Melrevio.CZGLib.LZG.Blocks`, which appears to be unused here. The sibling saver and several other files import it without needing it as well. I am removing it together with the other dead imports across the library.

The fragile spot is the short name `Version.CZGVersion`. It resolves through whatever names are in scope, and the imports around it are being edited. The name `Version` is probably ambiguous (it could mean `System.Version` or another `Version` namespace), so I'll write `CZG.Version.CZGVersion`. From inside `Melrevio.CZGLib.DZG` that still points at the same type. I'll make the same edit in the sibling saver so both overrides match the base declaration. A reference that is not fully qualified is enough, and it keeps the style of the file. The test is simply that the solution builds without errors and that saving a DZG file gives byte-identical output, since record order and content do not change.